The passenger switch checks and sets bunny states with bare numbers: 0 for a rabbit it may capture, 10 for the one working the switch. These are hard to read and easy to get out of step with the rest of the game. The switch should use the named bunny states, as the other objects and the toolbar do, with its behaviour left unchanged.

Today Obj_passanger_switch, in FixedUpdate, clears hud_on and looks for a rabbit whenever it has none or the held rabbit's state is not 10. It scans lvl.bunnies for one in state 0 within 5 units horizontally and 30 vertically. If that rabbit differs from the held one, it grabs it, calls SetState(10) and ends the loop. If the held rabbit is still in 10, hud_on goes back on. Nothing tells the reader what 0 and 10 mean. The old comment even calls state 0 "idle", while elsewhere in the project 0 is the walk tool code.

The same cleanup is happening across the lift switch, lift, tram, swamp trap, tutorial and toolbar. I'll use the named constants on Bunny: 0 becomes BUNNY_WALK and 10 becomes BUNNY_USE. I'm not adding a local alias, so the whole project shares one definition. The values must stay 0 and 10, so I'll confirm Bunny defines them that way. I'll also fix the comment to say "walking" rather than "idle". The odd double semicolon stays as it is. A test should pin that only a walking rabbit in range is captured and moved to BUNNY_USE, and that hud_on is true only while the held rabbit stays in that state.